The statement loaders in the data-collection runtime carry small bits of clutter. Some build an object into a local variable only to return it on the next line, and one casts an XmlElement to XmlNode, which it already is. This noise hides what the loaders actually do. Tidy them without changing behaviour so the code reads directly and stays easy to maintain.

LoadGetProperty and LoadGetView each build a statement with an object initializer, assign it to a local named statement, and return that local straight away. The local adds nothing. Returning the initializer directly is equivalent. In the loader that sets MethodName and Code, the XmlElement is cast to XmlNode before it goes to XmlUtils.GetOwnText. XmlElement derives from XmlNode, so the cast only widens the type. Removing it leaves the same overload being called, unless GetOwnText has an XmlElement overload that differs. I still need to check XmlUtils for that before I drop the cast.

I leave that loader's own statement local alone, because LoadChildStatements uses it before the return. Inlining is only correct where nothing touches the object after it is built. The same cleanup of redundant casts and temporaries goes through the middle-tier code alongside this. No new behaviour is intended, so existing tests that load GetProperty, GetView and method statements from XML should keep passing. Code text, property name, view name and the use-lookup flag should all come out unchanged.